BarWidget does not implement System.IDisposable, even though the other patched widget and tooltip types now declare it. Because of that, a host cannot release a BarWidget through the usual disposal path. BarWidget should be disposable like its peers, so its resources are cleaned up when a widget goes away.

Right now BarWidget_R derives from VL.Core.PatchedObject<BarWidget_R> and implements only VL.UI.IWidget. Code that tears down widgets by casting to IDisposable skips this one. The related types are now declared IDisposable: DummyTooltip_C, DummyWidgetViewOperator_C and the new Icons_C. BarWidget is out of step with them. The smallest fix is to add System.IDisposable to the class's interface list. I would not write a separate cleanup wrapper, because the sibling types already take that declaration route.

The open question is where the Dispose member comes from. Probably PatchedObject provides one or the class already has it, but I still need to check that the class compiles and that Dispose actually releases what BarWidget owns. A test should confirm that a BarWidget_R can be treated as IDisposable. It should also confirm that disposing it, including twice, does not throw.